The snake-order draft test sets up its empty draft table by hand, duplicating what the shared start-draft helper should offer. Its name also says position limits "hold the clock", which no longer matches what it checks. I want the setup folded into the helper and the test renamed so the draft tests stay consistent and readable.

Right now StartedDraft always preps the "DEMO" draft screen, confirms the order dialog and clicks btnStartDraft. The snake-order test works around this. It calls FreshDatabase, runs a raw "DELETE FROM draft" on cDatabase, and only then calls StartedDraft. That ordering is awkward. The wipe happens before PreppedDraftScreen runs, so whether it survives depends on what the prep does. Any other test that wants a draft with no keepers would have to repeat the same steps. I'll add an optional bKeeper parameter that defaults to True, so existing callers keep their behaviour. When it is False, the draft table is cleared after the screen is prepped and before the draft starts. That places the wipe at the point that actually matters.

PreppedDraftScreen probably already resets the database, so the explicit FreshDatabase call in the test can probably go. I should check that. I'll rename the test to SnakeOrderTurnsAtTheEndsAndPositionLimitsKeepTheTeamUp to describe what it asserts: the snake order reverses at the ends, and a team at its position limit stays up rather than stalling the clock. The body's loop over lblTeam.Text stays as it is. The test should still pin down the eight-pick order sequence.